The AlarmClient control's partial class does not build cleanly. Attributes, nested classes, fields and delegate types are declared more than once across its files. The raise sites also use names like `r`, `readyEvent` and `shutDownEvent` that don't match the control's public events. It should compile, and subscribers to NewAlarm, Startup and ShutDown should actually be notified.

TriggerNewAlarmEvent null-checks a member called `r` and calls `r()`. The name is unclear and probably does not line up with the public NewAlarm event that hosts subscribe to, so a listener either never fires or the class does not compile. The sibling files have the same mismatch: `readyEvent` and `shutDownEvent` are raised where Startup and ShutDown are meant. I'll raise the public events directly. A field-like event can be null-checked and invoked inside its declaring class, so nothing else is needed. I won't add a private field named `r` to satisfy the old call. The duplicated members also have to go: two of the repeated ToolboxItem attributes, the repeated HistoryBlocksDB and SQLDB classes, the REST flag fields, and the delegate types that are probably declared elsewhere.

The mode logic stays as it is. ContinueTiger raises the event for every qualifying batch. TrigerOnce raises it only while isNewAlarmTriggered is false, and nothing in this method resets that flag. A test should pin down four things: under ContinueTiger a subscribed handler runs once per batch; under TrigerOnce it runs only once across several batches; with no subscriber nothing throws; and Startup and ShutDown still fire after their setup and teardown.